The test scene for level01 has no obstacles and no scarecrow, so two gameplay paths have no coverage: forcing turrets onto a blocking obstacle until they destroy it and it counts in the score, and tapping a scene object for money. Both should be exercisable.

Today the scene builder makes zombies and bats but no obstacles or scarecrow. Zombies get their geometry, health bar, DamageReceiver, ForceTarget and KillAnimation inline. Turret selection, projectiles and explosives leave out any Obstacles layer, so an obstacle could not be tapped as a forced target and could not be hit. I'll pull the shared damage setup into a helper that both zombies and a new obstacle use, so the two don't drift apart. The obstacle goes on an "Obstacles" layer tagged "Obstackle", and that layer is added to the selectable, projectile and explosive masks. The tag spelling looks odd, but it has to match whatever the game's code looks up.

The tower test stops the spawner so no zombie steals the turret's aim. It places a MachineGun and checks that the crate's cell (2, 7) refuses attack placement. Next it taps the crate and asserts it becomes ForceTarget.forcedTarget, steps 10 seconds, expects the crate gone, and checks that the score log reports a nonzero obstacle count. I'm not sure every obstacle gets counted through DamageReceiver or KillAnimation, so that needs a look.